The test scenes and assets that the scene builder creates by reflection are not complete enough for the game code to run in them. Vehicles cannot drive. Characters have no projectile to fire. A controls interface is a bare canvas with no layouts or working stick. Blueprints have no ambassador. The gameplay keys are unbound. The editor's play, victory and failure panels are hidden together with the editor panel. The tutorial bubble has nowhere to show its text. The exit-to-menu button points at throwaway objects. The built scenes should carry all of these, so tests exercise real game paths instead of failing on missing setup.

The builder walks each asset and fills its fields by reflection. For a regular asset it adds a Rigidbody and BoxCollider, creates the animation, anatomy, powers and audio parts, fills items, puts a MeshRenderer on every part and registers the asset. For a power prefab it fills the X_Power and then adds a Canvas to whatever object Fill happened to place in controlsInterfacePrefab. A field filled generically is typed as the ControlsInterface base, so it is never the class the scheme actually uses. It also has no mobile or desktop layout, its joystick range has no size, and the canvas is never registered as an asset of its own. That is the root cause for the controls: the filler only knows field types and cannot know which concrete class a scheme expects.

To fix this I derive the interface type from the controls class name. I take the part after the last underscore and prefix it with "ControlsInterface", so X_Controls_Joystick_Birdview maps to ControlsInterfaceBirdview. I look that type up in the game assembly and create it with Make before Fill runs, so Fill keeps the object instead of inventing one. If no type matches, I fall back to whatever Fill produces. I prefer this naming rule over a hand-kept table, because new schemes pick it up without edits. After filling, I add the Canvas and two children, one with ControlsInterfaceMobile and one with ControlsInterfaceDesktop. A joystick interface gets a 200 by 200 joystickRange. A car interface gets RCC_MobileButtons. Then the canvas is made an asset. The existing guard on controls stays in place, so powers without controls are untouched.

Regular assets need similar care. A vehicle asset also gets an RCC_CarControllerV3. A character's projectile has to be its own prefab that the pool clones, not one of the body's generated parts, so I create it explicitly with Make and set its speed to 1. A zero speed would probably leave projectiles standing still and hide movement bugs. Blueprints need an ambassadorSlug. For each pack whose blueprintAssetSlug equals the lowercased asset name, I pick the first pack asset whose type is an X_CharacterAsset, for example x_bird for farm. One edge case is a pack with no character asset: Array.Find then returns null and reading slug throws. That is probably acceptable here, since it would point at a broken pack definition, but it is worth keeping in mind.

In the scene itself, GameplayControls gets concrete key names: space, left ctrl and the four arrows for button1, button2 and the directions. Empty strings would likely make the input lookups fail. The editor's play, victory and failure panels are reparented under the Gui root, because the game hides the editor panel while they show. Left inside it, they would be invisible. The speech bubble gets a Text child.

The exit button's guiEditor and mainMenu fields were filled with fresh stray objects. I deactivate those first, because Destroy is deferred and they must not act in the same frame. Then I destroy them and point the fields at the real gui.guiEditor and the scenes object.

Other files probably need a look: the ControlsInterface* classes, Make's signature and placement, and any test fixtures that assumed the old shapes. Tests should pin down a few things. The controls interface on each power should have the scheme's concrete type, both layouts and a 200 wide stick. Vehicles should carry a car controller. A character's projectile should exist with nonzero speed. The farm and space blueprints should have the expected ambassadors. The exit button should reference the live editor and menu. The play, victory and failure panels should stay visible when the editor panel is hidden.